The rocket's splash-damage code in the Rocket script is hard to read. It uses unclear names like `hs` and `repImScript`, takes a long detour through `transform` and `gameObject` to reach the Health component, and looks up the target's PhotonView twice. The damage behaviour must stay exactly the same.

Right now the splash handler walks from the hit collider up two parents to find a Health component. It goes through `col.transform.parent.transform.parent.gameObject`, and `.transform` on a Transform and `.gameObject` before `GetComponent` add nothing there. If Health exists, the code fetches the target's PhotonView into `repImScript` only to null-check it. Then it calls `GetComponent<PhotonView>()` again to send the "TakeDamage" RPC with `hitDamage` and the rocket's own `viewID` to `PhotonTargets.AllBuffered`. The names hide what is going on, and the second lookup is wasted work.

I plan to rename the variables to `health` and `targetView`, shorten the parent chain to `col.transform.parent.parent.GetComponent<Health>()`, and send the RPC through the view that was already checked. The null checks on Health and PhotonView stay as they are. So does the dependence on the hierarchy being two levels deep; if `parent` is missing, the call still throws, just as it does now. A test should confirm that a target inside the blast gets one buffered TakeDamage with the same damage and viewId as before.